Tidy up some redundant expressions in the player cache. Divisions cast a literal to float unnecessarily, and the bool conversion uses a ternary that returns true/false. These add noise for readers. Behaviour must stay exactly the same, including the -0.01 reading before an animation start is recorded.

The two progress getters, ConquerAnimationPresentFrom and ConquerAnimationPresentTo, already cast the int field to float before dividing. Because the left operand is a float, the integer literal 100 is promoted anyway, so the explicit (float)100 cast adds nothing. Dropping it keeps the same floating-point division. The -1 sentinel still comes out as -0.01, as the comment says, and integer truncation can't creep in. I leave the remaining cast on the field alone, because removing that one would turn it into integer division and break the 0-to-1 scale.

In the bool branch of the property setter, (intValue == 1) ? true : false is just intValue == 1. Only exactly 1 maps to true, and any other value, including 2 or -1, stays false. A button visibility check elsewhere has the inverted ternary shape, returning false/true, and gets simplified to a != comparison. A test should pin that -1 reads as -0.01, that 50 reads as 0.5, and that only 1 becomes true.